When a fixed asset has exactly one month of depreciation left, posting refuses it with "Already fully depreciated!". That last month never reaches the ledger, so the asset can never be depreciated down to its residual value. The final month should post, and only an over-depreciation should be refused.

createFixedAssetEntry adds monthlyDepreciation to accumDepreciation before postFixedAssetEntries runs its check. So the check sees the total after this month is included. It rejects the entry when accumDepreciation plus residualValue is greater than or equal to bookValue. Take a book value of 1000, a residual of 100, 850 already accumulated and 50 a month. That gives 900 + 100 = 1000, and equality trips the guard. The month that brings the asset exactly to its residual is therefore the one that gets blocked. The fix is to make the comparison strict (greater than), so only a total above book value is refused. I also need to update the comment in createFixedAssetEntry, which currently says that example entry is rejected, so it says the last month still posts.

A test should set up that exact asset and post one month. It should assert that accumulated depreciation ends at 900 and that a balanced pair of 50 lines is written. Once the asset reaches 900, any further month would push the sum above 1000 and still be refused. Because these are float values, the exact-equality case could probably slip either way if monthly amounts don't divide evenly, so that needs a look.